The HTTP helper code has accumulated small bits of noise that make it harder to read without doing anything. Several request builders copy their `param` argument into a throwaway local before encoding it. A few methods declare a variable with a placeholder value and reassign it on the very next line. The POST path also has a redundant cast when setting the content length. I'd like these cleaned up so each value is declared where it is first computed. Every request, header and return value should behave exactly as it does now, so callers see no difference.

The file is a collection of static HTTP helpers. A POST builder gets a request object, encodes `data` with `sRequestEncoding`, sets `req.ContentLength` and writes the bytes to the request stream. Four GET-style builders each set method, content type, user agent, redirect and keep-alive flags and a cookie container. Each of those four first copies `param` into a local `dat` and then encodes `dat` with UTF-8. Further down, the XML builder declares `XmlDocument xd = null` and assigns a new document right after. `GetPostSingle` starts `ret` as `string.Empty` and overwrites it with the result of `GetPostSingleBase`. `getrdtime` starts `tmp` as `""` and overwrites it with a `GetPost` call.

Nothing here is broken. The problem is readability. Each of these placeholder assignments is dead, because the value is replaced before anyone reads it. The `dat` copies are pure aliases of `param`. The `(long)` cast on `PostData.Length` is redundant, because an `int` widens to `long` implicitly. A reader has to stop and check whether the placeholder or the alias matters somewhere, and it never does.

My approach is to fold each declaration into its first real assignment and pass `param` straight to `Encoding.UTF8.GetBytes`. I also considered going further and pulling the four near-identical GET builders into one shared helper, since the repetition is obvious. I'm holding back on that. Those builders differ in small ways: one creates a fresh `CookieContainer` and sets `ContentLength`, while the others use `EntityData.PublicHelper.cookie`. Merging them is a behavioural refactor that deserves its own review. Keeping this pass purely mechanical means every edit can be checked by eye.

Each transformation needs checking so nothing subtle changes. In `GetPostSingle`, the retry condition reads `msg` after the first call, and `msg` is still passed by ref the same way. `ret` still holds the first result unless the retry overwrites it. In `getrdtime`, `tmp` is still assigned by the same `GetPost` call with the same arguments. The JSON deserialisation in the following `try` is untouched. If `GetPost` throws, the old `""` initial value would never have been observed anyway, because the throw leaves the method before `tmp` is used. For `xd`, `LoadXml` on `fm1` stays the same, and the `null` start was never visible. For the encoding change, `param` and `dat` refer to the same string, so the bytes and the null-argument behaviour of `GetBytes` are identical.

The same pattern shows up in the server-object wrapper. There `gettest` builds an empty `DataTable` in a named local only to store it in `nRes` as the fallback. That collapses to a single initialisation. The existing comment already explains that the new table is returned when no server object is set, so I'll keep it. I'll scan the rest of the project for other `x = default; x = real;` pairs while I'm at it. I won't touch anything whose initial value can actually be read on some path.

Since this is a no-op refactor, tests should pin down that behaviour is unchanged. For the POST path, assert that the content length equals the encoded byte count for a multibyte string under the configured encoding. For `GetPostSingle`, simulate a first response whose message contains the database-failure text or the 404 text, and check that the second result is returned. For `gettest`, confirm that an empty `DataTable` comes back when `serverObject` is null. A clean build with no new warnings completes the check.